When a plate has been dropped over the bucket and is still moving there, pressing and releasing it again causes trouble. The press is ignored, but the release is still handled as a drop, so a second drop runs on top of the one already in progress. The plate should end up in the bucket exactly once, resting where a normal drop leaves it. A press that was never accepted should neither drag the plate nor start any tween, so that stray taps during an animation cannot break the washing step.

Right now the pointer-down handler is guarded by `touchable`. It sets `touchable` to false and records `origin`, `offset` and `plane`. The drag and pointer-up handlers do not check whether that press was accepted. Drag is gated only on `draggable`, and pointer-up has no filter at all. So while the drop tween is running, a tap is rejected on the way down, yet its release still runs the whole drop logic. That logic resets `position` to `origin`, casts the downward ray against kitchenware, and probably starts another tween or hands the plate to the bucket a second time. A drag that follows a rejected press can move the plate in the same way.

I could reuse `touchable` for this, but it means something different: it stays false until the return or drop tween finishes, and the tween callbacks probably restore it. Pointer-up needs to know whether this particular press was accepted, not whether the plate can be touched. So I'll add a separate `pressed` flag. It is set where the press is accepted and cleared at the start of the pointer-up handler. Drag will require `pressed && draggable`, and pointer-up will require `pressed`. Clearing it first means a duplicate release is ignored as well. A press with no active bucket still sets `pressed`, so its release behaves as before. I'll update the comment to describe both flags.

The test should drag the plate onto the bucket, wait briefly, then press and release mid-tween. After the tween settles, the plate should sit at the bucket's resting position and `bucket.Dishware` should contain it exactly once.